The battle tests leave two rules unchecked. First, a wolf's bite should draw no strike back: the bitten stack takes damage, and the wolf's hit points stay as they were. Second, the hero's spell test casts only the Ice Arrow. It never shows a spell that needs no target, the mana coming back on the next turn, or a spell the hero can't afford being refused. I want tests that hold the game to these rules. Then a regression in the wolf ability, in spell costs or in mana upkeep shows up as a failed test, not in play.

Today J17 starts mission 5 with the Ice Arrow learnt, checks the hero has 10 mana, and reads the spells popup for the Ice Arrow's cost of 3. It casts the arrow on the goblin's tile and expects 7 mana and a hurt goblin. It then checks that the spell did not end the turn and that a second spell is refused. That covers one targeted spell and nothing more. Nothing anywhere checks that wolves bite without taking a blow in return, though the wolf is meant to carry that ability.

For the wolf I want a new test, J18, on mission 2 with ten Neophytes. The wolf is the fastest creature there, so it moves first, and it may need more than one turn to reach our line. I let the Neophytes defend each time it is our turn, for at most four rounds, and stop as soon as their total hit points drop. At that point three things must hold. The Neophytes lost hit points. The two stacks are one tile apart, which shows the loss came from a melee bite and not from something else. The wolf's total hit points equal what they were at the start. Defending should not on its own prevent a strike back, so an unchanged wolf is the evidence that no retaliation took place. The loop cap keeps a broken AI from hanging the test. The assertion on lost hit points after the loop turns "the wolf never came" into a clear failure.

For spells I widen J17 and rename it to say what it now covers. The hero learns Fire Rain as well as the Ice Arrow. Fire Rain asks for no target and falls on the enemy stacks. The popup should list it with a cost of 6. Tapping Cast and waiting should leave 4 mana and lower the sum of the CPU army's hit points. I compare that sum, not one stack, because the spell is meant to strike both. The checks that the turn stays ours and the spell button is spent move after this first cast unchanged.

The second half pins the upkeep and the refusal. After Defense and a wait for our turn with the special button available again, the hero should have 5 mana: one gained. With 5 mana, Fire Rain's 6 is out of reach. The screen should show its Cast button disabled, and tapping it anyway must leave mana at 5. The Ice Arrow's 3 is affordable, so casting it on the goblin must bring mana to 2 and hurt the goblin. I look up the goblin and record its hit points only at this point, after Fire Rain has already struck it. Otherwise the "less than before" check would pass on the rain's damage alone.

The mission's armies matter here. Fire Rain plus a round of fighting must not wipe out the goblins before the Ice Arrow turn. So mission 5 probably needs bigger enemy stacks. Those scene numbers and the wolf's ability flag belong to the host-side scene and creature tables, and I need to check them alongside. Other tests that use mission 5 also need a look in case the larger stacks change their outcome.

The screen strings I assert, such as the Fire Rain cost and the disabled Cast button at their positions, tie the test to the popup's layout. That is deliberate: the popup is the player's only view of what a spell costs and whether it can be cast.